When a delete's commit fails, or when an operation commits or rolls back a transaction the caller passed in, the component keeps a stale transaction around. Later operations on the same instance then misbehave. After every commit or rollback, whether it succeeds or fails, the component should be left with no active transaction.

In the delete path, when `base.Exclui(Transacao)` succeeds, the method sets `retorno` from `CommitTransaction()` and goes no further. A false result leaves whatever transaction state exists untouched. In the sequential-update block, when `confirmaTransacao` is set, it commits `Transacao`, and on an exception it rolls it back. The comment there says the transaction object stays assigned afterward, so `Transacao` keeps pointing at a finished transaction. `transacaoIniciadaLocalmente` also keeps its old value. The next `BeginTransaction` or commit probably acts on that dead object.

My plan is to call `RoolbackTransaction()` when the commit returns false. After the explicit `Commit()` and `Rollback()` I will set `Transacao` to null and reset `transacaoIniciadaLocalmente`, and I will drop the outdated comment. I am clearing the fields inline rather than routing through `CommitTransaction`, because the existing code here calls `Transacao.Commit()` directly on the caller's transaction. I still need to check whether `RoolbackTransaction` copes with a transaction the failed commit may already have disposed. The SQLite component has the same logic and needs the same fix. Tests should confirm that `Transacao` is null after both the commit and the rollback paths, and that a second operation on the same instance then succeeds.